The fast member-access switch in this popup's accessor returns each field through an explicit (object) cast. The cast is redundant, since assigning a field to an object-typed ret already converts it. It adds clutter to a table that is meant to be scanned quickly, and it is inconsistent with how the same pattern should read elsewhere. A sibling popup's accessor has the same casts and is being cleaned up at the same time. The goal is a plain, uniform switch in which each case assigns the field directly, with no change in behavior.

The accessor takes a token and a level. While level is nonzero it recurses through __n7e112281d370f3d69a0cd4d1 with a decremented level. At level zero it switches on the token as FastTokenKey.FastTokenMemberIndexType. Cases 1 through 9 map to _videoAspectRatio, _window, _video, _continueButton, _buttonGlow, _buttonGlowAnim, _anim, _blocker and _darkBlock, and any other token throws FastAccessException. Every case currently writes "(object)field", which does nothing the implicit conversion to ret does not already do.

I'll drop the cast on each case and keep everything else as it is: the token numbering, the field order, the recursion guard and the default throw. Another option is a lookup table or delegates, but that would change how the switch is generated and read. Removing the cast is the smallest edit and keeps the case-per-token shape. _videoAspectRatio is probably a value type such as a float or Vector2. If so, it still boxes exactly as before, because implicit conversion to object boxes the same way an explicit cast does. Reference-type fields are unaffected.

The sibling popup's accessor, with _rewardBox, _rewardData, mc_ModelsHolder and the others, gets the identical treatment so both read alike. I should check whether other generated accessors in this namespace still carry the cast, and make sure any generator producing these switches emits the new form so the casts don't return. A test would request each token 1 through 9 and assert the returned object equals the field value, including the boxed aspect-ratio value. It should also assert that an unknown token still throws FastAccessException.